The font-dialog answer in DialogTests (pick size 12, pick the fourth colour, press OK) is written inline as a lambda. New window tests have to drive the same font dialog. It should be defined once and shared, so the tests stay consistent and copies do not drift apart.

Today the DialogTests case passes Answering a lambda that does three things on the font dialog. It selects "12" in the ListBox that contains that item. It sets SelectedIndex 3 on the last ComboBox that AllControls finds. Then it clicks the Button whose text is "OK". The new main-window tests also open the properties dialog and press cmdFont, so they need that exact answer. Copying the lambda would give a second place to maintain whenever the dialog's layout lookup changes.

I am moving the body into a named Sub in the Dialogs module, next to Yes, No and AllControls, and passing AddressOf at both call sites. A named Sub fits Action(Of Form) directly, so no wrapper is needed. The test's assertions, including that fontFont.Size is 12 when accepted, stay the same. That assertion is what checks that the shared answer still picks size 12.